The mail window is shown before its mail list arrives from the server. The user briefly sees an empty or wrongly laid-out window, which then jumps as it fills. The window should appear only once the list, the selected tab and the hints are in place.

Right now the init method stores the refresh callback from objs[0] and calls initMailInfo. It then calls onFinished straight away. initMailInfo only sends getMailList, and the real work happens in its callback: it picks GONGGAO or ACTIVITY depending on hasGongGao, runs InitList, checks the matching page tab and runs LoadHint, all after the "ui_win_mail_content" resource is loaded. So the show step fires while the list is still empty. DoShowUI probably repositions the window, so it measures the wrong content.

I'll give initMailInfo an optional onFinished argument, pass it through from init, and call it at the end of that inner callback. I make it optional with a null default and a null check so other callers of initMailInfo, such as a refresh, still work without it. The drawback is that a request that never succeeds never shows the window, which needs a look. A test should check that the show callback fires once, after the list and tab are set.